The skin-shop test has to reach into the Unity scene itself to open the Ocean Ball skin, because the tiles all share one name and the test's path commands can't tell them apart. Tests should be able to pick the wanted tile and tap it using only the same simple path commands as every other step.

Right now, after the shop opens, the test takes the Content transform through Player.FindObject. It walks the children and picks the first one whose "Name" child has a Text reading "Ocean Ball". Then it clicks that tile with Player.Click. That is the only reason the file pulls in UnityEngine, UnityEngine.UI and UnityPlayer. The cause is that every tile is called PiFuContainer(Clone), so a plain path always lands on the first one. I want the path syntax to take an index such as "#2", so the test can write one game.Do("click .../PiFuContainer(Clone)#2/Name") step. The path-resolution code elsewhere has to understand that suffix. Its base, 1 or 0, needs to match what the comment means by "the second tile".

Clicking the Name child is meant to reach the tile. That is worth a check: the click probably has to bubble up to a handler on the parent, or the label must not block raycasts. Picking by index also depends on the Ocean Ball staying second in the list, which is weaker than matching on the text. A test of the path resolver should pin down the indexed lookup, the base it counts from, and a clear failure when the index is out of range.